In the file list forms, each selection handler first sets the `selected` label to the name, date and memo joined together, then immediately overwrites it with just the name. The first assignment is dead work and a trap for readers. It should go, so every handler plainly shows that the label holds only the file name.

Each of the three selection handlers (for `listBox_name`, `listBox_yymmdd` and `listBox_memo`) assigns `selected.Text` twice in a row. The first value is built from `SelectedItems[0]` of all three list boxes, joined with spaces. The second is `listBox_name.SelectedItems[0]` alone, and it wins. So the concatenation is never seen.

The first assignment also reads `SelectedItems[0]` from the date and memo boxes. That would probably throw if one of them had no selection at that moment. I expect the handlers keep the three boxes in step, but I haven't confirmed that. Dropping the line removes the doubt either way.

I could instead keep the combined text and drop the name-only line. But other code probably treats `selected.Text` as a file name, for example when showing, renaming or deleting. That needs a check before anyone changes what the label holds, so I keep the behaviour as it is now.

The same duplicate pair sits in several sibling forms. I remove the dead line in each of them so they stay consistent. A test only needs to show that selecting a row in any of the three boxes sets `selected.Text` to the name entry.